The background worker that reads each verify result and updates the status display has a truncated, awkward name, "SetInformat", and so does the BackgroundWorker variable that runs it. The name reads like a typo, and it makes the verify pipeline harder to follow for anyone reading the start-up code, the error-grid worker, or the comments that explain how the three workers hand off through the two AutoResetEvents. Please give the method and its worker a proper full-word name and make every comment that refers to it match. Runtime behaviour must stay exactly as it is.

The verify start-up code builds three BackgroundWorkers. One of them, SetInformatBKW, has WorkerReportsProgress and WorkerSupportsCancellation set to true and its DoWork wired to a handler named SetInformat. That handler waits on VerifySec.autoResetEvent for each result and sorts the time into buckets bounded by TimeLine. It passes error results to the grid worker through autoResetEvent_1 and wakes that worker once more when it sees Stop. The name is simply "Information" cut short. It shows up in the declaration, the DoWork hookup, the RunWorkerAsync call and several explanatory comments.

I'll rename the method to SetInformation and the local worker to SetInformationBKW. I considered leaving the identifier alone and only fixing the comments, but that would leave the comments and the code disagreeing, which is worse than today. Renaming the handler is safe because it is private and only hooked up through the DoWork subscription. Its signature (object sender, DoWorkEventArgs e) stays the same, so the delegate still matches. SetInformatBKW is a local inside the start method, so nothing outside that method can refer to it.

The parts that must stay in step are the worker's declaration, the three property and event assignments, and the RunWorkerAsync call. Start order matters: the information worker starts first, then VerifySectorsBKW, then SetErrorGridBKW, and all three start only after both AutoResetEvents are created. I'll keep that order exactly. Several comments name the handler and have to be updated too. They are the one about creating both events before any worker starts, the one at the top of the grid worker's loop, the one in the verify loop's finally block about Stop being set before the final Set, and the summary on the threshold ValueChanged handler that says the handler reads thresholds for each result. It's probably worth searching the project for any other mention, such as a designer file or a log string, though I don't expect one for a private method.

No test is needed beyond what already exists. A build confirms the rename is complete. A short verify run should still fill the buckets, fill the error grid, and shut all three workers down cleanly on stop, just as it does now.